Match statistics still record a difficulty level for every game, even though difficulty is going away as a concept. Each stored record should stop carrying it. The records should be saved and loaded without it, so the statistics file no longer depends on a difficulty setting that the game no longer offers.

Right now PlayerStatistic has a difficulty field. StatisticManager fills it from the difficulty passed in when a record is added. It writes it as the first Int32 of each entry in the binary file and reads it back first in the load loop, before firstCountry. Because difficulty is being dropped from the game, this field is dead weight and keeps DifficultyLevel referenced here. I'll remove the field, the assignment, the write and the read together. Dropping only the write or only the read would shift every later field by four bytes.

The catch is existing save files. Their entries still begin with a difficulty int, so the new reader will misread them, treating difficulty as firstCountry and so on down the record. I need to check whether the file has a version marker. If not, old stats probably need to be discarded or the file renamed, not silently corrupted. Callers that pass difficulty into the add method probably need updating too, and DifficultyLevel may go away elsewhere. A test should save a few records and load them back, checking that every remaining field round-trips exactly in order.